When reading the cost data in the KW cost formatting step fails, the error is only logged and a partial report is returned as if it were complete. Callers need to see the failure so they don't present incomplete cost figures as correct.

Right now the catch block around the cost query logs the exception with the SQL and then carries on. Execution falls through to the assignment of Dic to aktReport, so whatever rows were merged before the error go out as a normal result. The caller has no signal that the data is partial. I want to keep the log line, because it records the failing sql, and then rethrow with a bare `throw` so the original stack trace is kept. I prefer that to wrapping the exception or returning a flag, since callers probably already handle exceptions and a bare rethrow changes the least.

With the exception now leaving through finally, that cleanup path matters more. It closes readerCost only after a guard, but calls conn.Close() with no guard. If conn is still null when the failure happens, the null reference in finally would mask the real error. So I'll add the same null check to conn. Callers still need a look to confirm they handle the propagated exception.

A test should force the cost query to fail and check two things. The exception should reach the caller, and the original exception should be the one thrown, not a NullReferenceException from cleanup.